When a candidate in the aggregation command is not itself a bindable component, the fallback search for a matching base-layer holder never produces a result. Every such level is then counted as not fixed, even when a usable holder exists in the aggregation structure. The fallback should find and use that holder.

The code casts `_candidate` to `ILTComponent`. When that cast gives null, it calls `BaseLayerHolderComponent.Find` over the items of `Document.AggregationStructureManager` cast to `LTContainer`. That call has two faults. It passes `_bestMatchingBaseLayerComponent as ILogicalLayer`, and that variable is known to be null at this point, so the search key is always null. It also throws the return value away. So `_bestMatchingBaseLayerComponent` stays null, and the code below treats the level as not fixed.

The fix is to search with `_candidate as ILogicalLayer` and assign the result, cast to `ILTComponent`, back to `_bestMatchingBaseLayerComponent`. A candidate that is neither an `ILTComponent` nor an `ILogicalLayer` still passes null to `Find`. How `Find` deals with a null key still needs a look. If `Find` returns something that is not an `ILTComponent`, the `as` cast yields null, and the level is still counted as not fixed, which matches what the nearby comment expects. A test should give a candidate that is a logical layer with a matching holder in the container and check that the level counts as fixed. A second test should have no matching holder and check that the level stays unfixed.